The product Kardex report comes out empty the first time it is run on a new instance. The stock movements only appear on a later run. A Kardex for a product, branch and date range should show its movements on the very first run, so users don't need to re-run it.

rptHojaKardex guards its data load in ReportStart with the bYa flag. The flag is initialised to true, and the query against hojakardex(codigoproducto, sucursal, fecha1, fecha2) only runs when !bYa. As the existing comment describes, the first ReportStart on an instance therefore just clears the flag and loads nothing. Data arrives on a later run, which sets the flag again, so the run after that skips once more. The empty first run comes entirely from the initial value.

I could remove the flag and always query. But the skip-then-load pattern probably exists so that a follow-up run on the same instance reuses the data source already bound, not querying again. So I only flip the initial value to false. The first run then loads and sets bYa. The second run keeps that data and clears the flag, and the third run loads again. The comment needs rewriting to describe that sequence.

A test should confirm that a freshly built report, run once, has rows matching hojakardex for the given product, branch and dates. It should also confirm that a second run on the same instance still shows data.